The PowerPoint native document class no longer builds against the SDK. It still uses old member names on the shared enums, including AddToPubDocResultEnu.Success, ErrorPageSetup, Aborted and ErrorNativeApp, pbPageSetupTypeEnu.Current, and PbWindowStateEnu.Normal. Those members no longer exist under those names. The other native-document plugins and page-setup tabs are being moved to the same SDK names in the same pass. The PowerPoint plugin has to compile again and report the same outcomes as before (success, user cancel, missing page setup, runtime failure, normal window state) using the values the SDK actually defines.

PlotLayoutCore starts with iRtn set to AddToPubDocResultEnu.Success. It returns ErrorPageSetup when the current page setup fails to initialize, returns Aborted at every callback.IsAborting check, and returns ErrorNativeApp from the catch block after logging. The page setup is initialized with pbPageSetupTypeEnu.Current, and the WindowState getter returns PbWindowStateEnu.Normal. None of these names appear in the values the rest of the codebase is moving to. The DorvoMex plugin, WordNativeDoc and the page-setup tabs each use their own variant, such as OK, USER_ABORT, pbPST_Default, PB_WINDOW_NORMAL or pbNative. Those variants are all being replaced by one set of names: pbAddToPubDocSuccessful, pbUserCancelled, pbNativePageSetup, pbCustomPageSetup, pbGlobalPageSetup and pbNorm. The real cause is that each file drifted to names the enums don't actually define, so this file needs to match the SDK rather than invent yet another alias.

Most of the mapping is direct. Success becomes pbAddToPubDocSuccessful, every Aborted becomes pbUserCancelled, and Normal becomes pbNorm. For the page-setup type, Current means "use the document's own page setup". The other plugins use pbNativePageSetup for the same call, so I use that here too.

Two of the mappings need some judgement. The page-setup failure branch has a comment saying the current page setup could not be initialized. The nearest SDK result is pbNativePlotSettingsNotExist, which fits because we asked for the native setup and couldn't get it. The catch block logs the exception through PushbuttonPub.log.Err and returns a generic failure. pbRuntimeError describes that better than anything tied to the native application. I could add local aliases or constants that keep the old names, but that would hide the drift instead of fixing it. It would also leave this file inconsistent with the other plugins being converted alongside it.

Only enum member names change here. The control flow in PlotLayoutCore stays as it is: every early return, the callback Increment and SetText calls, the hyperlink and bookmark transfer paths, and the finally block. The WindowState setter is untouched. One thing to watch is the cancel checks. There are several of them, including ones nested inside the editable-output branch. Every one of them must map to the same cancel value, or callers that compare against pbUserCancelled will treat a cancel as an error.

Other code still needs a look. Other code that switches on these results from the PowerPoint plugin probably needs the new names as well. WordNativeDoc is being fixed in the same pass, including PageNames, AddHyperLink and the AddPage argument. Any remaining PowerPoint files that reference the old enum names also need checking. I'd search the project for each old identifier to make sure none are left.

For testing, the first check is a clean build. After that, a test should pin down the outcomes. A successful plot should return pbAddToPubDocSuccessful. Setting IsAborting on the callback at any of the checkpoints should return pbUserCancelled. A page-setup initialization failure should return pbNativePlotSettingsNotExist, an exception thrown during plotting should return pbRuntimeError, and WindowState should read back pbNorm.